Several battle behaviours have no test today, and some may not work as a player expects. A revive paid with gems should be refused when the player has too few, with a note, leaving the hero down and the gems untouched. A boss level should show its boss bonus and the times it can still be won, hand over the bonus on a win and count down, even after a re-login. The battle's exp bar should start from the hero's actual exp. The random-map button should only offer levels the selected hero has unlocked. Each of these needs end-to-end coverage.

The battle tests already drive the world map, the battle box and the HUD through paths like MapPoints, BattleItem, Skill1, HudCenter and PlayerState. They also have helpers: EnterMap for getting into a level, Requests for counting server calls, and Slider for reading bars. What they don't have is a way to read the temporary note in the message panel, or a path to the world map's own buttons. So I'm adding two path constants. Note points at the TemporaryInfoBox label. WorldMap points at PanelWorldMap2's PanelOther, where BtnRandom lives.

For the refused revive, the hard part is getting to zero gems the way a player would. I'm adding BuyInShop to the harness. It opens the shop from the top bar, picks a welcome page, presses an item's gold or gem buy button, raises the batch count and confirms, then goes back to the main menu. Buying ten Green Keys at 10 gems each leaves the player with none, and the test asserts exactly 0 before entering the map. After the hero dies and ButtonRevive is pressed, the note must read "Not enough gems." I then let a few frames pass. The death UI must still be up, ActorDB.IsAlive must be false, and both the client's gem count and the server's TavernShopAccounts entry must still be 0. Checking the server's record too matters, because a client that only displays the refusal could still be charged on the server.

For the boss bonus, I use map progress 3 and raise the hero to level 2 so that 1-3 opens as a boss level. The battle box must show the Equipment Box count "x1" and "2 left". After the win, which means waiting for the Collect request and the victory panel, I check three things: the note names the box, the equipment count has grown by one, and item 20 is in storage. The counter is the subtle part, because it could live only in client memory. So I restart, log in again, and expect "1 left".

For the exp bar, I need a hero whose exp is not zero. The day's entrust at map progress 6 gives a level 1 hero 50 of its 100 exp. I drive the entrust panel: accept, let the server count it with EntrustCounted, confirm, and wait until the hero's exp is 50. Then PlayerJY must read 0.5 on entering map 1. A bar that always starts at zero would fail this, while a fresh hero would hide the mistake.

The random map has to follow the picked hero's own progress, not the account's furthest map. At map progress 3 the account has 1-3 open, but a newly bought Archer has only 1-1. To reuse the tavern flow I'm making ArmorTalentTests.BuyArcher internal. After buying, I assert that SubMap02 shows its lock. I then press BtnRandom ten times, and each offer must be "1-1 Green Meadow". Ten tries keeps a lucky pass from a wider pool unlikely without making the test slow.

Every test ends with an empty Errors list. Whatever client or server code these tests turn out to need, such as the gem check on revive, the boss bonus's remaining count, the initial exp fill and the per-hero map pool, still needs a look as I run them.